The Brokerage window lets users pick an existing broker account, but it offers no way to create one. On the paper broker, anyone who wants a fresh simulated account has to go outside the window (or into code) to add it, which makes it awkward to set up paper trading from the UI. There should be a way in the Accounts tab to create a new account by giving its name and starting cash. The broker client should decide whether the account is valid and report its reason if it refuses, for example an empty name. This action should be available only when trading is allowed.

Today frmBrokerManager's Accounts tab holds only cboAccount, the lvwAccount summary and the lvwTransactions list. Everything that changes broker state is done by raising an event such as OnAccountChanged, OnPlaceOrder or OnOpenPosition, and the client behind the window handles it. Nothing on that tab creates an account. Accounts reach the combo only when the client adds them itself, as the tests do by calling AddAccount directly.

I will keep the window's existing design. It is a generic view that does not know how any broker builds an account, so the window should only collect a name and a starting cash and then raise a new event, OnNewAccount(sAccountName, dCash). The paper client can handle that event with its own commissions and margin. I considered putting validation in the window, for example refusing an empty name there. I decided against it because the client already has rules and an error string. If the window validated too, the two sets of rules could drift apart. So the window passes the trimmed name through, and the client refuses an empty one and shows its own message.

The button goes beside cboAccount at the top of the Accounts tab and is created with MakeButton like the other buttons. Its caption is "New...", since it opens a dialog. It also has to go into the array in the setup routine that enables or disables buttons by bAllowTrading. Otherwise a read-only window would still let users create accounts, which would be inconsistent with placing orders being disabled.

The dialog itself is a plain Form built with the helpers used elsewhere: AddField for "Account name:" and "Starting cash:", then MakeDialog for OK and Cancel. I will name the text boxes txtName and txtCash. That lets tests that drive the dialog find them by name as well as by the label before each field. Starting cash is read with NumberOf(txtCash, 0), so text that is blank or not a number probably becomes 0 rather than throwing. The client can then accept or reject that value. If the dialog is cancelled, nothing is raised.

Other parts follow from this. CPaperClient needs a handler for OnNewAccount that calls AddAccount and calls ShowError when it fails. Because the window raises the event, a broker that does not handle it will simply do nothing when the button is pressed. That is probably acceptable, though it may deserve a look later. Tests that look for the open window by type may now meet the window and a dialog over it, so "the open window of that type" should return the one opened last.

A test should open the broker window for a paper client and press New... twice. The first time the name is empty, and the test should see exactly the client's refusal message and find no account created. The second time the name is "PaperA" with 100000 cash, and the test should find that account with margin 0.5. After a disconnect and reconnect, its cash should read back as 100000. A wider UI test can create two accounts through the button and check that the second appears in cboAccount. It should also cover the button being disabled when trading is not allowed.